The main window code no longer lines up with the rest of the window and the settings class. It uses an old gauge-add action, a settings reference that doesn't resolve, and a slider handler name that has changed. When a project is released, the menus and buttons are not updated, so the Close command stays enabled with no project open. Opening a project also skips the normal close path. The window should build again, and its UI state should follow whether a project is open.

The window class is now spread over several partial files. These hold the bindable state, the align commands and the command handlers that have no part of their own. This file still calls members under names those parts do not use. The add-gauge handler builds an AddGaugeAction with only a name and position. The current action lives under GaugeActions3 and also takes a list of inputs, so I pass an empty List<Input>, because a freshly added gauge has no inputs bound yet. The profile fallback code refers to Settings.Default, and I qualify it as Properties.Settings.Default so it resolves no matter which namespaces the other parts bring in. When the time sync runs at zero seconds it calls SliderScrollbarValueChanged(null, null) to force a refresh. The slider handler is now OnTimerSliderChanged, so that call follows it.

In the release path, project is set to null straight after disposal and then the media is reset. Nothing tells the UI, so anything bound to "a project is open" stays stale. Right after clearing the field I call EnableDisableUIElement("Close"). This reuses the existing per-command toggling and avoids a separate refresh routine.

Opening a project currently calls ReleaseCurrentProject() directly. I call CloseProject() instead, so opening goes through the same path as a user close. That path probably covers the unsaved-changes handling as well; I still need to check how it behaves when no project is loaded. A test should cover three things: after a close, the Close command is disabled and ProjectName is empty; opening a second project still loads correctly; and adding a gauge queues an undoable action.